The small helpers in Module1 that wrap CSize, CPoint, CRect, CWnd, CBasePane, CPane, CDockablePane and CControlCreationInfoEx carry short three-letter names such as ieo, ifk or ihd. Nothing in those names says which type or operation they belong to. Reading or reviewing code that calls them means opening each one, and the doc comments that point to one another by these names are just as hard to follow. Each helper should be named after the type and the member it implements. The cross-references in the comments should match, and no behaviour should change.

Each of these helpers is a thin wrapper over fixed offsets in a native-layout struct. The ieo overloads zero a CSize or fill it with cx and cy. eoa zeroes a CPoint. eob copies a rect through CopyRect, and iep writes width and height into a CSize. ieq reinterprets the rect as its top-left point, and ier empties it. iez and ifh send message 0x7F (127) to the window handle at offset 32. On CBasePane, ifc and ifq read and write offset 140, ifi, ifo and ifn cover offset 144, and ifj, ifp, ifk and ifl cover offset 148. igf and igg cover the CPane flag at 360, igh returns a zero size, and igo empties both tab rects. ihe, ihd and ihf manage the GCHandle at offset 4 of CControlCreationInfoEx. The logic is fine. The trouble is only that the names are opaque, so every call site reads as noise.

I want each name in the form Type_Member, taken from what the body does. Offset 140 is read and written as the docking alignment, so the pair becomes CBasePane_GetEnabledAlignment and CBasePane_EnableDocking. Offset 144 is the pane style: a getter, a whole-word setter, and CBasePane_SetPaneAlignment for the 0xF000 bits. Offset 148 is the control-bar style, with CanBeClosed testing bit 3 and CanBeResized testing bit 2. The CControlCreationInfoEx trio becomes Construct, Init and Destruct, which matches the alloc, retarget and free order the comments already describe. The two ieo overloads can both become CSize_Construct, because their parameter lists differ and overload resolution still works.

I considered writing comments beside the old names instead of renaming. That would leave every caller unreadable and keep the comments' cross-references cryptic, so a rename is the better fix. The prefix style, rather than nested static classes, keeps everything on Module1. That way no call has to change shape, only the identifier. I am leaving igd and jhc alone for now. igd's meaning, the inverse of the exclusive-row flag, is less settled, and jhc sits outside these helpers. Both can get names later.

The doc comments have to move with the code. Several refer to siblings by their old names: the offset-140 getter mentions ifq, the style getters mention ifo, ifn, ifp, ifk and ifl, igd's comment mentions igf and igg, and the GCHandle helpers mention each other. Each of those references needs to name the new identifiers, or the comments stop making sense. I also need to find every caller. Module1 is a partial class, so callers may sit in other parts of it. Any that remain under the old names would fail to compile, which at least makes them easy to find.

Edge cases are only about not changing semantics by accident. CanBeClosed and CanBeResized must keep returning the masked bit, 8 or 4, rather than a normalised 1. The rename makes a boolean reading more tempting, but callers test for non-zero. CRect_TopLeft still aliases the rect's memory. CControlCreationInfoEx_Init still throws InvalidOperationException if Construct was never run.

Tests should confirm that behaviour is identical under the new names. CRect_Size on (10,20,110,70) should give 100 x 50, and reversed edges should give negative values. CBasePane_SetPaneAlignment on style 0x5123 with 0x2000 should give 0x2123. CanBeClosed should return 8 when bit 3 is set. CRect_TopLeft should write through to the rect. The Construct, Init, Destruct sequence should free the handle and zero offset 4.